The role animation code in the Welvavex.Logic.Role.Anim namespace does not compile cleanly. The unqualified name EPlayerSide, used in three side checks, does not resolve to the enum in Welvavex.Logic.CoDef. These checks choose whether a hero or army role is the player's or the enemy's, and which gravestone to place. The build needs to compile and keep the same side logic.

In the anim code, three comparisons test roleCommonParam.playerSide against EPlayerSide.ePlayerSideSelf. Two decide otherGoType, ePlayerHero for a hero and ePlayerArmy for an army role. The third decides which grave object goes into graveGOList. The bare name EPlayerSide is probably ambiguous or not found from this namespace. Another EPlayerSide type may be visible here, or the CoDef namespace may not be imported. The Brain code hits the same issue and fixes it by writing Welvavex.Logic.CoDef.EPlayerSide in full, so I will do the same in all three places.

I could add a using directive or an alias instead, like the GUIFrameID alias used elsewhere. But a using for the whole CoDef namespace could cause new ambiguities for other types in this file. Writing the full name touches only these three lines and leaves the logic alone. I still need to check that the CoDef enum has an ePlayerSideSelf member. The Brain file uses eMe, so the members may differ, or both may exist. The rest of the file should be checked for other bare EPlayerSide uses. A test should confirm the build passes and that a self-side hero gets ePlayerHero, a self-side army role gets ePlayerArmy, and self-side roles still get the same grave choice.